Checksum validation and the v2/v3 version checks give wrong answers whenever a message does not begin at offset zero in the buffer. The length argument is treated as an end index and the offset is subtracted from it, even though callers pass the message length. Messages inside larger buffers are then rejected or validated over the wrong span. All three checks should treat count as the length from offset.

Right now IsCrcValid computes the summed span as (count - offset) minus CrcLength. Its own comment admits the inconsistency: count works as an end index there, while the MemoryStream that follows takes it as a length. IsV2 and IsV3 make the same mistake and compare (count - offset) against MinMessageLength. With offset zero none of this shows. With a nonzero offset the summed region is shortened by offset bytes, so the computed sum misses trailing data bytes and no longer lines up with the four-byte trailer. The version checks can also reject a full-length message just because it sits deep in a buffer. Callers pass a length, so I'm fixing the three methods to match. I'm not switching callers to end indices, since that would clash with the MemoryStream usage and with common .NET convention.

The fix is to use count directly: chars becomes count - CrcLength, and the version guards compare count with MinMessageLength. I'm also updating the summary so it says the sum runs from data[offset] to data[offset+count-5]. A test should build one valid message, checking both the sum and the version byte at offset+2, then place it at offset 0 and at a nonzero offset in a larger buffer. Both positions should pass, and corrupting a byte inside the summed region should fail. It's worth checking how the rest of IsCrcValid reads the trailer and how it handles a count too short for the checksum.